Choosing Hybrid work mode in the RFID panel does not really turn off the RFID switch key. The combo shows the "always on" entry, but the key picked earlier stays stored and saved, so the key map still labels it as the switch key. Radio events can also leave the wrong work mode stored. Hybrid should save no switch key, and the radios should record the mode the user chose.

Two things are wrong in the RFID panel. The work-mode handler is wired to both radios and fires for the one being unchecked too. Its else branch catches every event except Toggle becoming checked, so an uncheck of either radio writes WORK_MODE_HYBRID and forces Combo_SwitchKey to index 0. Depending on the order the two events arrive, moving to Toggle can probably end with Hybrid stored. I want the else to act only when the sender is checked, so unchecks change nothing. The second problem is that the combo handler skips index 0 entirely, so SwitchKey keeps its old value even though Hybrid forces index 0. Index 0 should store 0, meaning no switch key.

I could clear SwitchKey directly in the Hybrid branch instead. Making the combo handler itself store 0 is better, because it also covers the user picking the disable entry by hand. The key-map views have to agree. They currently flag any key whose Index equals SwitchKey, so they also need to check RFIDEnable and WorkMode != 1. That keeps a stale value from older saved settings from showing up in hybrid mode. The test should start with SwitchKey set to F1 (128), switch to Hybrid, save, and check that WorkMode is 1 and SwitchKey is 0.